For pressure source elements, DepthIn/DepthOut results are fetched from the basic depth results with the hydraulic index that has already been translated, not with the time step the caller asked for. When the receiving broker translates again, the value can come from the wrong step. Pressure source depths should match the requested time step, as the outfall path already does.

This broker saves the caller's step as requestedTimeStep and then overwrites timeStep with the hydraulic index from GetTranslatedHydraulicTimeStepIndex. Its own reads from the output reader need that index. The pressure source branch does not read from the output reader, though. It delegates to the "BasicDepthResults" broker, and that broker probably does its own translation, so handing it timeStep translates the step twice. The comment already notes that the recursive outfall lookup passes the original step back so it gets translated only once. The pressure source branch just doesn't follow that.

So I'll pass requestedTimeStep to the BasicDepthResults_Depth call and update the comment to cover both delegating lookups. I'd rather not skip the translation at the top or add an untranslate step, because the local output-reader reads still need the hydraulic index. The same pattern shows up in the sibling brokers (control structure, velocity, bounding EGL), and they get the same treatment. A test should use a scenario where reporting and hydraulic step indices differ and check that a pressure source's DepthIn equals its basic depth at that same requested step.